When the balance condition combo is initialised, any balance condition that was already set gets overwritten with "less than". A previously chosen or loaded condition should survive initialisation, so users and saved settings don't silently end up with the wrong comparison.

InitConditions builds a DataTable from the PrivateCabinetConditionTypes enum and clears the items added in the designer. It then binds the table to balanceConditionCombo through ValueMember "Id" and DataSource. At the end it unconditionally assigns BalanceCondition = (int)PrivateCabinetConditionTypes.LessThan. Whatever value the property held before the combo was rebound is therefore lost. Rebinding DataSource probably resets the selection too, so I can't just drop the final assignment. I'll read BalanceCondition into a local at the start of the method, before the table is built and the designer items are cleared, and write that value back after binding.

The thing to check is what BalanceCondition returns before binding. The property getter probably reads from the combo, so on a fresh form it may return the designer default or something that doesn't map to an enum row. That needs a look, because the old LessThan fallback is gone. A test should set BalanceCondition to a non-default value, call InitConditions, and check the value survives. It should also pin down what a freshly constructed form reports.